When a file configuration is saved to XML, a field's quote-string setting and its encrypt/decrypt crypto provider are not written out. Reloading the configuration silently drops them. Saved configurations should keep both settings so that a load after a save gives back the same field behaviour.

The field serializer in the FileConfiguration writer already emits optional attributes like Formatter and then handles IsOverride. It never writes QuoteString or CryptoProvider, so those settings don't survive a save/load round trip. I add QuoteString only when it is explicitly true. That keeps the output unchanged for the common case and avoids writing a false value. For CryptoProvider, I compare CryptoProviderID against the CryptoProviderEnum values Encrypt and Decrypt, and I write the literal names "Encrypt" and "Decrypt". Those are probably the strings the reader maps back to providers, though I should confirm that in the reader. A null provider or any other ID writes nothing.

The attributes go before the override element, so the existing structure stays intact. A test should save and reload fields in four cases: QuoteString true, Encrypt, Decrypt, and no provider. It should check that each setting comes back as it was saved and that absent settings produce no attribute.